The select-card debug scene test adds a card back to the deck by calling the scene's selectInventory command directly. Nothing checks the real inventory row a player taps, or that the deck list redraws. The test should tap the on-screen row and confirm the deck list shows one row per card.

Right now the test removes a deck card through "test_selectcard selectDeck 0". It then finds the card's position in CardMgr.cards and sends "test_selectcard selectInventory " with that index. That jumps straight into the scene method, so the inventory list under m_inventorycard_list/Connect is never touched. If a row's notifyClick were wired to the wrong index, the test would still pass. The rows are probably pooled or sorted, so a row's child position need not match the card index. So I collect the InventoryCardListItem components under Connect and find the one whose index equals idx. I tap "Item(Clone)#" with that row position and "notifyClick true".

Checking deck_info alone doesn't prove the view updated. So I also assert that the scene holds exactly n DeckCardListItem components. If FindIndex returns -1, the tap path is invalid and the test should fail there, which is fine.